Mission setup and play-time tracking in the mission manager have a few bugs. When a bus stop is picked at random for a mission, the last free stop in the list is never chosen whenever two or more are free, so some stops never get used. A mission that runs across midnight reports a negative play time to the PlayTime achievement, which corrupts players' totals. Also, pressing C anywhere completes the current mission instantly, including in shipped builds. The wanted outcome: every free stop can be drawn, play time stays correct across midnight, and the C shortcut works only in the editor.

Both stop-picking spots call UnityEngine.Random.Range(0, possibleStops.Count - 1) with integer arguments. The integer overload excludes the upper bound, so the result never reaches the final index. With one stop, Range(0, 0) happens to return 0, but with two or more the last entry is unreachable. The existing comment already admits this. The fix is to pass possibleStops.Count as the upper bound. The second site already guards against Count being zero before it calls Range, and I leave that guard as it is. The Mathf.RoundToInt wrappers are redundant on an int, but they do no harm, so I'm not touching them.

For play time, StartMission stores startTime as minutes since midnight, and EndMission subtracts that from the current minutes since midnight. When a mission crosses midnight, the difference goes negative and is passed straight to IncrementAchievement. Adding 24 * 60 when the total is negative fixes the common case. A mission longer than a full day would still be undercounted, but that is unrealistic here. Storing a full DateTime would be more robust, but it would change the type of startTime and anything else that reads it, which probably needs a look first. The comment at the start site should say that EndMission now wraps the value.

The debug shortcut in Update calls CompleteMission on KeyCode.C with no guard. I'm gating it on Application.isEditor, which keeps it for development without needing a build define. Related fixes elsewhere are going in alongside this one: the AI pool refill no longer grows the list, and the tutorial bus stop hides the turn-around icon. These don't touch this file. To test this: with two stops free, each should be drawn over repeated picks; a mission from 23:50 to 00:10 should add 20 minutes; and in a player build, pressing C should do nothing.